Several controls on the main form do nothing when used. The "rename single file" menu item, the "Filter all" button, the two "Set display fonts" menu items (tree view and file list), and the Apply button of the font picker dialog all have handler code written for them, but clicking them has no effect. Renaming one file, clearing the file filter and changing display fonts therefore cannot be done from the UI. These controls should work again: each click should run its intended action once, and Apply should update the font live while the dialog is open.

Each of these actions already has a routine in the form with the standard event signature (sender As Object, e As EventArgs). RenameSelectedFile shows a message when nothing is selected and otherwise renames the first selected item. OnResetFilterClick calls ApplyFileFilter with an empty string. SelectControlFont and SelectListViewFont set LastFocusedControl and open the font picker. ApplyFontFromSender copies the sender's Font onto LastFocusedControl. Nothing in these declarations connects them to a control event, so the clicks go nowhere. Handlers in other parts of frmMainForm are missing their wiring in the same way, so I am treating this as a form-wide fix.

I could connect the routines with AddHandler calls in the constructor or in Load. I prefer a Handles clause on each routine. It keeps the wiring next to the code, works for one sender or several, and needs no matching RemoveHandler. The catch is that RenameSingleFileMenu, FilterAllButton, SetDisplayFontsTreeViewMenu, SetDisplayFontsFileListMenu and FontPickerDialog must be declared WithEvents. Designer fields normally are, but I need to confirm it. I also need to search for any existing AddHandler on these events. If one exists, adding Handles would make the handler run twice, which matters most for rename.

The font path depends on ordering. ApplyFontFromSender writes to LastFocusedControl, so it only works if one of the two menu handlers set that field before the dialog opened. Both handlers do set it first, and the comment in SelectControlFont describes that order, so Apply fired from inside the dialog will hit the right control. The sender for Apply is the dialog itself, and its Font is read late-bound, so the dialog's Font must be what gets applied.

Tests should check that each control invokes its handler exactly once per click. Rename with no selection should show the message and change nothing. Filter all should leave the list unfiltered. Pressing Apply while choosing a tree font should change the tree's font before the dialog closes, and doing the same from the file-list menu should change only the list.